Two spots in AccessorySuccess are hard to read because of their local variable names. In Awake, the looping background skeleton is built in a local named gameObject, which hides the inherited MonoBehaviour property of the same name. Its SkeletonAnimation is held in a variable called only component. Further down, the loop that checks whether every card has been opened first copies Openbool into a redundant local array and then tests a value called flag. Rename these locals so the code says what it means, with no change to behaviour.

Right now Awake creates a new GameObject and stores it in a local called gameObject. It adds a SkeletonAnimation to it, parents it under base.transform, sets the MeshRenderer sortingOrder to 1, and positions it at (0, -300, 0) with scale 100. It then loads the "GachaBackgroundAngel" skeleton data, sets it to loop with animation "Angel bg" at timeScale 2, and finally starts the Centor coroutine. Because the local is named gameObject, it hides the Component.gameObject property. Anyone reading the block has to notice that gameObject here means the child, not this object. The earlier line in Awake uses base.gameObject, which makes the difference easy to miss. The name component also says nothing about what that object is for.

I'll rename the two locals to backgroundObject and backgroundAnimation. Every use sits inside this one block, so nothing outside changes. I'm keeping the existing comments about running once in Awake and about sorting order 1, since they still hold. I'm not moving the skeleton into a field or a helper method. That would be more than a naming cleanup, and the reopen behaviour described in the comment should stay as it is.

In the card-opening method, Openbool[inum] is set to true, and then the method copies the array reference into a local openbool before iterating over it. That copy only aliases the same array, so iterating Openbool directly is equivalent. I'll drop the local and call the loop variable isOpened. The early return when any card is unopened stays the same, so the switch to the OK button still happens only when all flags are true.

Neither rename changes behaviour, so the compiler is the main check here. It should build with no leftover references to the old names. A quick manual check is still worthwhile. The background skeleton should still appear in the same place and animate. Opening the last card should still flip the button to OK, while opening any earlier card leaves it unchanged.